Elapsed play time loses whole days and years when seconds are set or two times are summed. The Seconds setter recomputes Days and Years from the seconds value alone, so SumTime drops the summed Days and Years. Seconds should carry into the existing Days, and Days into Years, so saved level times stay correct.

Today the Seconds setter keeps value modulo one day (24 * 60 * 60) as seconds. It then assigns days from the whole days in value and years from days / 365. Whatever Days and Years held before is thrown away. SumTime builds its result with Years and Days first and Seconds last, so the summed Days and Years are always replaced. Summing "2,0,600" with one year plus 87000 seconds gives 0 years instead of 3. My fix is to make the setter add the carried days onto the current days, add whole years of days onto years, and reduce days modulo 365. Then SumTime's ordering works as it stands, and only its comment needs updating. The other option, rewriting SumTime to total everything in seconds, would leave the setter still overwriting fields for every other caller.

There is an edge case. Setting Seconds twice now carries twice, because the setter accumulates. I still need to check that AddTime and StringToTime assign Days and Years before Seconds, or they will break. Tests should pin down three cases. "1,364,86000" plus 1000 seconds rolls over to "2,0,600". SumTime of that with one year and 87000 seconds gives "3,1,1200". A fresh time set to 90000 seconds gives "0,1,3600".